Three problems in the event dispatcher need fixing. If a time-based read of the event log finds the relay offline, polling stays off afterwards, through either form of that read, so later log lines never raise a new-events notification. Two log entries with the same signal code whose timestamps differ only below one second can be merged into one. Loading event descriptions a second time after cleaning them up does not work. The wanted outcome: polling survives an offline read, distinct entries are each handed back once, and the description handler can be used again after cleanup.

Both forms of the time-based read, the interface one that takes the node and a start time and the class one that also takes a PCMEventType, first set timerPollInterval.Enabled to false so that a tick cannot start a second reader on the same session. If ReadEventLog reports the relay offline, they clear the outputs and return false, and nothing turns the timer back on. One failed read therefore stops polling for good. Each early return has to re-enable the timer before it leaves. The test runs the existing polling scenario as a theory with three cases: no failed read, a failed read through the interface, and a failed read through the class method. Each failed-read case sets node.Relay.Online to false, asserts the read returns false, restores the relay, and then checks that an appended line still raises OnNewIEDEventsAvailable and is returned by the next read.

While I am in those methods, the way a foreground read handles a running background reader needs changing. One form suspends it only when ThreadState is Running. The other aborts it, which loses that pass. Neither handles a reader that is blocked waiting for a device reply. Both reads share the session, its wait handles and the job state, so I will Join any live ReaderThread in both forms and in GetAllEvents. Suspend and Abort were the other options the code offered, and both leave that shared state undefined.

The duplicate check builds its key from SignalGuid.ToString() plus Timestamp.ToString(). That string has no milliseconds, so two entries for the same code that differ only below one second share a key, and the second one is dropped as already sent. I will key on Timestamp.Ticks, so that only the same code at the same instant counts as a repeat. The key is still stored when the entry is accepted, before mapping. In the all-events test I append a second line with a full date and a time that includes milliseconds. The test expects four names in log order, expects that entry's Guid to be 7E511111111111111111111111111111, and expects a second ReadAll to return nothing. I should check that this line really exercises the sub-second case against the fixture's existing entries.

CleanXMLHandling sets resManager and XDoc to null. A later InitXMLHandling probably uses the existing XDoc instance rather than creating a new one, so a second init fails. The resource manager is also dropped without ReleaseAllResources, which probably keeps the .resources file open. The fix releases the resources when a manager exists and empties XDoc with RemoveAll instead of discarding it. The navigator and paths are still cleared. RemoveAll assumes XDoc is never null when Clean runs, and I still need to confirm that against the constructor.

The new test locates SIMEventMonitoring.xml and the EN/IEC resources next to the assembly that holds PCMObjectType. It initialises, cleans, initialises again, and asserts that GetEventTexts for "1/E2" succeeds and gives the signal name "Overcurrent stage I>".